Parsing a text block into a title, sections and section headings throws an exception when the input is not in the expected shape. This happens when the text has no line break at all, or when a section is too short or has no carriage return after its heading. Malformed or short input should be tolerated without crashing, so the rest of the text still gets processed.

Today the code takes `text.IndexOf('\n')` as the end of the title and uses it directly in `Substring(0, first)`. It then calls `Substring(first + 3)` for the body. If there is no newline, `first` is -1 and the title substring throws. If the newline sits within the last few characters, `first + 3` can exceed the length and the body substring throws. My plan is to treat a missing newline as "whole text is the title" by setting `first` to `text.Length`, and to clamp the body start with `Math.Min` so it becomes an empty string instead of failing.

Inside the section loop, `line.IndexOf('\r', 2)` throws when the line is shorter than 2 characters. When it returns -1, `Substring(2, firstCr - 2)` throws. A section with no heading terminator can't yield a heading and body in this format, so I skip it with `continue` rather than inventing a heading. Tests should cover text with no newline, text ending right after its first newline, an empty or one-character section, and a section without `\r`. Well-formed input like "Title\r\n\r\nBody" should parse exactly as before.